When a card is read that already belongs to a checkpoint, the "card already exists" warning is raised straight from the background reading code, off the UI thread. It should appear on the UI thread like every other message box, and reading should wait until the user closes it.

The reading loop looks the card up with checkPoint.GetOneByCard(card, "") and, on a match, calls Messager.Show directly with the EXISTCARD1, EXISTCARD2 and EXISTCARD3 texts plus the checkpoint and department names. This code probably runs on a worker thread, so the box is created on a thread with no message loop of the main window's. It is not owned by the window, can hide behind it, and cannot be reached by UI code that looks through Application.OpenForms and closes boxes with a WinForms timer, as the new tests do. I need to confirm that the enclosing method really runs off the UI thread.

I'll wrap the call in this.Invoke with an Action rather than BeginInvoke. Invoke blocks the worker until the box is closed, so it cannot go on reading cards and pile up several warnings. If the code is already on the UI thread, Invoke just runs the action in place. The lambda captures only the local point, so that is fine. One risk remains: if the form is disposed while the worker is still running, Invoke throws, which is worth checking. A test should make sure that a duplicate card opens exactly one box, that a UI timer can find and close it, and that the worker then carries on.